On Mono, when one of the Imposta dialogs (the paths form and its siblings) is dismissed with OK or Cancel, its owner window can stay disabled. Dismissing any of these dialogs should hand control back to the caller cleanly on Mono too, and callers must still be able to read the form and its controls afterwards.

Today the OK handler here saves Width and Height into Program.CS.PercorsiWidth and PercorsiHeight and then calls Hide(). The Cancel handler, ButAnnulla_Click, calls Hide() and copies nothing. The comment says Hide is used so the instance and its controls stay usable by the caller. On Mono, a modal dialog that ends through Hide leaves its owner disabled. Close on a form shown with ShowDialog does not dispose it, so switching to Close() keeps the instance alive, just as the caller expects. Close also ends the modal loop properly. I'll reword the OK comment and the Cancel summary to match, keeping the note that the duplicate-filter setting was already written.

The same Hide-to-Close swap belongs in the sibling dialogs: FrmGlobali, FrmImpostaPdf, the directory-paths form and the key form, including its read-only button. FrmImposta's Application.Exit calls become Close, because on Mono Application.Exit skips FormClosed, and FormClosed is what ends the process with the exit code. A test should open each dialog with ShowDialog from an owner and then check three things: the owner is enabled again after OK or Cancel, the DialogResult is what the caller expects, and the dialog's controls can still be read after it returns.